Several network and exit paths in the GUI misbehave. In the network update dialog, Start comes back the moment Stop is pressed, while the cancelled download is still running. The checklist web dialog mislists FTP servers that end lines in CR LF: names keep a stray '\r', the list gains an empty entry, and a name with no matching LIST row shifts every later row. A refused LIST escapes instead of being logged. Exit from the menu kills the process, so the unsaved checklist and the window layout are lost. Each fix needs a GUI test.

There are six fixes in the GUI code, and the four below each need a test that fails without it. The update dialog's stop handler now only turns off Stop and leaves Start and Close off until DownloadCompleted reports the cancellation. The checklist web dialog splits both FTP listings on CR LF or LF, drops empty entries, and gives any NLST name without a LIST match a row of its own. The LIST request moves into a try block that logs "ファイル一覧を取得できません" and disables the form. MenuExit_Click calls Close instead of Environment.Exit(-1).

For the update dialog I am extending the existing network update test, not writing a new one. The loopback HttpListener thread first takes one request and never answers it, so that first download hangs until it is stopped. Then it serves the zip as before. The dialog script clicks Start, then clicks Stop and records whether btnSubmit is enabled right afterwards. The test asserts that it is not. Before Start can be pressed again, the script has to wait for the cancellation to finish. The status box seems to keep its newest entry first, so while the first line still ends in "キャンセルします" the handler returns false. I take that to mean the dialog helper tries the same handler again later, but that still needs a look. After that the second download runs and the existing assertions apply: the success message, the new circle, and the request path.

The checklist dialog talks FTP, and HttpListener cannot serve that, so I need a small loopback FTP server. It needs to answer only what a listing uses: USER, PASS, PWD, CWD, PASV with a data listener, NLST and LIST, and QUIT. Any other command gets a plain 200. NLST and LIST send given text, and a null text makes LIST answer 550 so I can test the refusal. It listens on port 0 so runs do not collide. Each connection gets its own task, because the dialog opens a fresh control connection for each request.

The first case sends CR LF lines and includes a symlink, "link -> a.csv", whose LIST row does not end in its name. The test selects each row in listBoxFiles and reads textBoxFilename. It expects exactly "a.csv", "link", "b.csv" in NLST order. That one assertion catches the trailing '\r', the empty last entry, and the row shift, because if "link" dropped out then selecting row two would give the wrong name. The second case refuses LIST. It checks that the log contains the new message and that buttonSubmit is disabled, which means the exception no longer escapes the Shown handler.

I also want save mode covered, since it shares the same form. I take a free port from a TcpListener and point PostAddress at an HttpListener there. The test writes c77.csv and clicks Submit. It then checks that the request path starts with /c77.csv, that the body carries the CSV header, and that the local file still exists afterwards. The wait on the request is bounded so a hang fails the test instead of blocking it.

For Exit, the test checks a circle, chooses "終了", and after Gui.Run returns reads the settings. CheckList should contain "Circle One" and DockSetting should contain "FormMap,マップ". Those values only get there through FormMain_FormClosing. Both new tests run through InOwnProcess like their neighbours, because they load the sample and install sample settings. The labelUpdate null check and the 1000-row limit change elsewhere are not covered here. They probably deserve tests of their own.